Non-detects (procedure 262) is not available: picking it fails with a "not in this build" error. Users need the left-censored Kaplan-Meier report, with quartile percentiles, tables, log-rank tests and curves, for data with values below a detection limit.

In KMType, DescPercentiles is an Integer array, and Clone copies it by casting to Integer(). That works for whole-number indices. The new non-detects report wants its descriptive percentiles as fractions, the quartiles 0.25, 0.5 and 0.75 (with a leading 0), matching how ReadTimes stores Percentiles as fractions. An Integer array would round those to whole numbers: 0, 0 and 1. So I am changing the field to Double() and changing the Clone cast to Double() with it. I keep the deep copy itself, so a clone never shares the array with its source.

Other code that reads DescPercentiles probably still indexes or compares it as integers. That needs a look, because Option Strict or implicit conversions could hide a behaviour change. The test with two groups of non-detects should pin down the flipped step values, the Greenwood SE, and the log-rank chi-square and p.